A currency-cost button misbehaves in two cases. After it has been shown disabled and then becomes interactable again with no disabled string, its icon and label stay hidden. Assigning a currency signal while the button is inactive also subscribes it to updates it should not receive.

When a currency updated signal is assigned, the code unlistens and then always calls Listen with OnCurrencyUpdated. If the component is disabled or inactive at that moment, it starts receiving currency updates it should ignore. Enable and disable hooks probably handle subscribing when the object turns on, but that still needs a look. The fix is to re-listen only when isActiveAndEnabled is true and keep the unconditional Unlisten so no stale subscription survives.

In the interactable setter, icon and label visibility only toggles when disabledString is non-empty. If an earlier call used a disabled string, costText is now inactive. A later call that turns the button interactable without a string skips the swap, so the parts stay in their disabled state. I am widening the condition: the swap also runs when isInteractable is true and costText.gameObject.activeSelf is false, which restores the normal layout. Tests should cover disable-with-string followed by enable-without-string, and assigning the signal while the button is inactive.